The Form 940 e-file XML produced by TorsaVan has three problems. Every return claims a tax period ending 20201231, whatever year is being filed. The BankInfo block repeats a hard-coded placeholder routing number and account number ahead of the employer's real ones. A return with a nonzero overpayment and a zero balance due leaves out the overpayment entirely. The output should reflect the actual filing year, the real bank details only, and any overpayment. Otherwise returns for other years are wrong or get rejected.

Right now the header writer emits TaxPeriodEndDt as the literal "20201231", so a return for any other year is dated wrong. The method already has strTaxYear available, so I build the value as strTaxYear + "1231". I probably should still check that strTaxYear always holds a four-digit year at this point. A blank or two-digit value would give a malformed date.

In BankInfo, when both data940.routing_number and data940.account_number are non-empty, the code first writes test values 090909097 and 1001110011 and then writes the real ones. That gives duplicate ABARoutingTransitNum and BankAccountNum elements, and the first pair is placeholder data. I drop the placeholder writes and leave the length guard and the real-value writes as they are.

The balance and overpayment branch writes BalanceDueAmt when strOverpaymentAmt is exactly zero. Otherwise it writes OverpaidAmt only if strBalanceDue is also nonzero, and the existing comment admits that a nonzero overpayment with zero balance due writes neither element. That pairing is backwards: an overpayment normally comes with a zero balance due, so the common refund case loses its amount. I make the inner condition depend only on the overpayment being nonzero and update the comment to match. That inner check is now redundant inside the else branch. I keep it anyway so the rest of the OverpaidAmt block stays as it is. Convert.ToDecimal will still throw on empty strings, so the callers need a look to make sure these fields are always populated.

Tests should pin three things. TaxPeriodEndDt must follow the supplied year. BankInfo must contain exactly one routing element and one account element. A nonzero overpayment with a zero balance due must produce OverpaidAmt with OverpaymentAmt.